On the PIT-36L form, a completely blank return already shows the error that the amount to pay (field 145) and the refund (field 146) cannot both be filled, even though neither is. The error should appear only when both are filled. Also, the bank-account check asks for an IBAN but never looks at the IBAN field, so leaving the IBAN empty goes unflagged.

The conflict check is two nested conditions. The outer one requires P_145 to be empty or P_146 to be filled. The inner one requires P_145 to be filled or P_146 to be empty. Taken together, they fire when both fields are empty or both are filled, so a blank return gets the error. Nesting another condition inside would keep this hard to read. I'll make the outer condition require both fields to be filled. The inner condition then always holds, and I'll leave it alone. The comment also claims "145 is empty and 146 is filled", which is wrong, so it has to say "both filled".

In the account block, the guard fires when P_188, P_192_1 or P_192_2 is filled, but the emptiness test is on P_192_1. If P_192_1 is what triggered the guard, that test can never be true, and P_192_IBAN is never checked. The test should look at P_192_IBAN, the value validated just above, and the comment should say so.

A test should load PIT36L, type nothing into 145 or 146, and assert that 145 gets no error starting with "Nie można jednocześnie uzupełniać". Cases with both fields typed in should probably be added as well.